In the timetable conflict report, room conflicts are labelled with a teacher's name instead of the room. Whenever the conflicting allocations have a staff member assigned, that name appears. Room conflict rows should name the room, so people can see which room is double-booked.

When a report row for a conflict group is built, the first cell's label depends on the target. For ConflictTarget.Section it uses grade and section. For every other target it falls through the chain first.StaffName, then first.RoomName, then the first timetable name. For a room conflict the allocations share a room but usually have a staff member set, so StaffName wins and the row is labelled with a teacher. That label is misleading and can repeat across different rooms.

I'll add a separate branch for ConflictTarget.Room that tries RoomName first and falls back to the first timetable name. The existing staff chain stays for the remaining targets, which are probably staff conflicts. Reordering the shared chain to put RoomName first would break staff conflicts wherever allocations also carry a room. An explicit branch for the room target keeps its label tied to what actually conflicts. A test should cover a room conflict whose allocations have both a staff name and a room name, and check that the room name appears. A second case should check that a missing room name falls back to the timetable name.